In DestinationPoint, the code that chooses which panel to open on arrival keeps the saved level in a variable called `x`. That name says nothing and makes the branching hard to follow. The variable should get a descriptive name, and behaviour must not change at all.

At present the handler reads PlayerPrefs "SelectedLevel" into an int named `x`, logs it, and branches on it. Level 1 activates QuestionDialogue, 2 activates PetPurchase, and 3 activates GoldCanvas. The comment already explains that a missing key reads as 0 and that any other value opens no panel. With a name like `x`, a reader has to work back to the GetInt call to learn what is being compared. Renaming it to `selectedLevel` makes it match the key it is read from, and the comparisons then read plainly.

This is a pure rename inside one local scope, so the GetInt call, the key string, the debug output and the branch order all stay the same. I am not turning the chain into a switch or touching the odd log strings. Those changes would make it harder to confirm that behaviour is unchanged. No test needs to change, but a quick check that levels 0 through 3 still open the same panels, or none, confirms nothing moved.